The domain-layer source files in the manufacture module pile up using directives for namespaces they no longer reference: bill code, bill result, bill filter, subcontract task contracts and others. The wanted outcome is to drop these stale imports so each file lists only what it actually uses. This reduces noise, hidden coupling and analyzer warnings.

The subcontract task domain file currently imports TelriDor.Web.BillPublicService.BillCode, BillResult and BillFilter, plus the SubcontractTask.Contracts and Contracts.Inputs namespaces. Nothing in the file appears to use types from them. It still relies on the SubcontractTask application namespace, its Dtos, CommonDomain, Core.Billings and the billing exceptions. The same pattern runs through many sibling domain files, such as SelfMadeDispatchIndex, SelfMadeTicketIndex, SelfMadeQCReject, Base.Equipment and BOM. So I am treating this as one sweep that removes unused usings, not a per-file redesign.

I am only deleting directives. I am not reorganising or sorting the remaining usings, to keep the churn reviewable. The risk is that one of these namespaces brings in an extension method or a type that resolves only through it. I still need to check that against every call site, especially the Contracts namespace, because contract interfaces often sit beside DTOs. The check is simply that the project builds with no new errors and the existing tests still pass. No behaviour should change.